When a 3MF model is thinnest along its Y axis, the geometric watermark writes marker boxes whose triangles face inward instead of outward. Slicers and mesh checkers then see inverted or non-manifold geometry, and the watermarked file may print or validate differently from the original. Models that are thinnest in Z, such as the usual flat test part, come out correct. Every marker box should have outward-facing triangles whichever axis the part is thinnest along. A test should show this for both the normal orientation and the Y-thin one.

In ThreeMfGeometricWatermarkService the smallest extent of the bounds picks normalAxis. The two remaining axes become crossAxes, taken in ascending order with Enumerable.Range(0, 3).Where(axis => axis != normalAxis). The marker boxes are probably built in a local frame of (cross0, cross1, normal), with a fixed triangle winding. That winding is only outward if the frame is right-handed. For normalAxis 2 the order is (0, 1) and for normalAxis 0 it is (1, 2). Both are cyclic. For normalAxis 1 the order is (0, 2), and the right-handed order is (2, 0). So the frame flips handedness and every box triangle reverses orientation. The flat test cube is thinnest in Z, which is why the problem has not shown up.

The fix is to take the cross axes cyclically: (normalAxis + 1) % 3, then (normalAxis + 2) % 3. This keeps the frame right-handed for all three cases and leaves the X and Z cases unchanged. I prefer it to flipping the winding only when normalAxis is 1, because that would add a special case instead of removing the cause. It also leaves the crossMinimum computation and the degenerate-size guard unchanged.

The test needs a model that is thin in Y. I get one by swapping the y and z attributes of the 40×30×5 mm cube through a temporary name. For both models I add the watermark and read the vertices back. For every triangle after the cube's first 12, I take the cross product of its edges and check that it points away from the centroid of its own box. This assumes the cube has 8 vertices and that each marker box adds 8 more in order, so the box start is a minus (a − 8) mod 8. If the vertex layout changes, that assumption needs revisiting.